The level-play script is hard to follow because many locals and parameters have names that say nothing. There are booleans called flag or isFlag, a misspelled lettes, several values called temp, temp1 and nactive, a fly duration named as if it were a delay, and a _sizeTime that is really a per-square delay. Anyone reading the button, word-bank, butterfly, coin-flight and ad code has to trace each value to learn what it means. I want these renamed to say what they hold, with no change in behaviour and callers that still compile.

This is a readability pass over CreateGameLevel, plus the matching parameter in CommonUIManager.EnableClick. SetButtonEnable receives a bool named flag and passes it on to EnableClick, to the shuffle, hint and bottle Button components, and to the shuffle background Image. SetNextButton takes isFlag, and onDisableAniMap takes flag. chooseState holds its match result in a local flag. The ad block computes a flag that is really "the solved-level value is at or past the configured ads start." In every case the reader has to work out what true means. I'll name each one for that meaning: enable, show, chainEndCall, isMatch and pastAdsStart. onDisableAniMap's doc comment mentions the parameter by name, so I'll update the comment in the same pass.

Several other names are just placeholders. lettes is the two-letter prefix used as a key into WordBanks, so it becomes bankKey. In AnimationStarMove, temp is the flying copy of a letter that tweens toward the square's "Word" child, so it becomes letterCopy. In the reward fly path, a Vector3 temp is used only once, to build flyPath[2], so I'll inline it. In the butterfly placement code, temp1 is the horizontal shift (0 or a per-resolution amount) and temp is the signed 100–500 vertical shift, so they become offsetX and offsetY.

nactive is passed by ref to GameObjectPool.CreateObject. From the call it probably reports whether an existing pooled object was handed back, so isReused seems right. I still need to check CreateObject itself to confirm what it writes there before I settle on that name. In the coin flight, flyGoldDelayTimer is passed as the duration to both DOPath and DORotate, so calling it a delay is misleading; flyTime fits. tempPositive is a ±1 sign for the y rotation, so rotateSign. _sizeTime in onDisableAniMap is the random 0.1 to 0.3 s wait before each square is handed to PlayUIManager, so delay.

I'm keeping this strictly to renaming. Bigger restructuring is tempting, because the three screen-size branches in each butterfly block are nearly identical and could share a helper. I'll leave that for later so the pass stays easy to review and obviously behaviour-neutral. Renaming also makes it plain that in the first butterfly block offsetY is computed but never added to the position. I'm only changing names here, so that block still places the butterfly at the fixed X alone.

The one way a rename can break callers is through parameter names. Local names are invisible outside a method, but SetButtonEnable, SetNextButton, onDisableAniMap and CommonUIManager.EnableClick are public. Any caller that uses a named argument such as flag: or isFlag: would stop compiling. I need to search the project for such calls before renaming those parameters. Positional calls and Unity event bindings don't depend on parameter names, so they're unaffected. The lambdas in onDisableAniMap and AnimationStarMove capture the renamed locals, so each rename must cover every use inside those closures. Missing one would either fail to compile or, worse, bind to a field with the old name if one exists. I should also make sure none of the new names shadows a field in this class.

For checking, the main test is that the project compiles with no new warnings and that behaviour is identical. The shuffle, hint and bottle buttons and the common UI buttons should disable and re-enable together. The shuffle background image should hide when disabling, and the hint button's onGui entries should clear at that point. Extra words should still be found through the two-letter bank. Butterflies should appear at the same positions for each of the three screen sizes. Coin flights should keep their timing. The interstitial should still appear only at or past the configured start level. A quick play-through of one level, covering a hint, a shuffle, an extra word and a level-pass reward, should show no difference.